The update tests cover a run cancelled before it starts, but not one cancelled while files are being downloaded. If the host stops responding mid-update and the user cancels, RunAsync should return false and not hang. A regression test should guarantee this.

The existing cancellation test passes an already-cancelled token, so it only shows that RunAsync bails out early. Nothing checks the harder case: the updater has finished comparing files, has logged how many it needs to fetch, and is waiting on a host that accepts connections but never replies. A user cancelling at that point must get a clean false back rather than a hang or an unhandled exception. This is a test-only addition, so no product code changes.

To reach that state reliably, I hook OnLog and react to the message ending in "do pobrania.", which probably marks the moment the download list is known. In that callback I point LAUNCHER_HOST at a started TcpListener on loopback that never accepts, then call CancelAfter(200). Deleting data/a.dat after Install() makes sure at least one download is pending. The test asserts RunAsync returns false, then stops the listener. I still need to check that the fixture's Dispose restores LAUNCHER_HOST.